The view code-behind files carry redundant ceremony: explicit delegate constructions when assigning navigation callbacks, needless casts to App and Page, and wrapping a plain result in Task.FromResult inside an async method. Remove this noise so the navigation wiring is easier to read, with behavior unchanged.

In the edit-profile page, the NavigateToViewModelDelegate and NavigateBackDelegate properties are assigned through explicit delegate constructions, new Func<Type, Func<object>, Task<bool>>(...) and new Func<Task<bool>>(...), wrapped around the page's own methods. C# method group conversion does the same thing implicitly when the target type is a matching Func, so I can assign this.NavigateToViewModel and this.NavigateBackToViewModel directly. The ordering stays as it is: both delegates are set before createLayoutForm and InitializeAsync, so initialization can still navigate forward or back.

I'll apply the same cleanup across the other views. That means dropping the casts to App where only MainPage is used, dropping the Page cast on ViewFactory.Create where PushAsync already accepts its result, and replacing await Task.FromResult(true) with return true. There are two things to check. Each method signature has to match its property's Func type, or the method group won't convert. And ViewFactory.Create's return type has to really be Page before that cast is removed. None of this changes behavior, so no new test is needed beyond checking that navigation still works.